The controller actions across the API controllers all follow the same wordy pattern. Each one awaits the IslemYap wrapper, stores the result in a throwaway local (named ret, sonuc or result depending on the file, sometimes with a blank line before the return), and then returns that local. This adds noise to every endpoint and makes the controllers inconsistent with each other. I want these action bodies reduced to a single return of the awaited call. Routes, signatures, parameters and behaviour must stay exactly the same, so that clients notice nothing.

Every action in this controller, from GetDepoList, DepoGuncelle and GetFiyatTipList through SettingsList, awaits IslemYap with a lambda into _u.GenelServis, assigns the result to a local called ret, and returns it on the next line. The local is never read or changed in between, so it contributes nothing. The other controllers I'm touching have the same shape. The stock controller uses sonuc, the cari controller uses result with a blank line before the return, and the finance controller uses ret. One call in the user-log action goes through this.IslemYap, and I'll keep that qualifier as it is.

I'm collapsing each body to return await IslemYap(...). I considered dropping async/await and returning the Task directly, which the code seems to invite because every body is now a single expression. I'm not doing that. It would change how exceptions surface, since IslemYap's synchronous part would then throw outside the async state machine. It would also risk subtle differences if IslemYap does anything before its first await. I also want this pass to be purely cosmetic. Explicit generic arguments such as IslemYap<List<Depo>> stay where they already are and stay absent where type inference was already used. I'm not normalising them, because that would widen the edit without any gain.

The method signatures, HttpGet and HttpPost routes, parameter names, defaults such as grupTipi=0 and searchString = "", and attributes like AllowAnonymous all stay untouched. Those are what model binding and clients depend on. The return types remain Task<IslemSonucu<T>> or Task<IslemSonucu>, so serialization is unaffected. The action bodies further down each file that aren't part of this pass still need a look, to keep the same style throughout. In particular, the rest of the finance controller after GetFirmaKarZararSonMaliyetRaporu needs checking.

There is no behavioural edge case here, because assigning to a local and returning it compiles to the same thing as returning the awaited value directly. A test should therefore check the existing contract rather than anything new. Calling an endpoint such as GetDepoList or GetCariList with a mocked service should return the same IslemSonucu payload as before. An endpoint whose service throws should still be wrapped by IslemYap in the same way. If there are existing controller or integration tests, they should pass unchanged, and that is the real check for this refactor.